When purchase order lines are invoiced, the purchase ledger entry takes the supplier's invoice number as its own document number, and its reference reads "PO" plus the order numbers. That is not how hand-entered purchase invoices look. They take the next number in the purchase invoice sequence and carry the supplier's number as the reference. Invoices raised from orders should follow the same rules, so the ledger numbering stays consistent and the supplier's invoice number appears where users look for it. The order lines should still record the supplier's number. Entering the same supplier invoice twice must still be refused.

Today `InvoiceOrderLines` builds one purchase invoice for the selected lines of a supplier's orders. It passes `invoiceNo`, the supplier's own number, as the document number to both `ACCOUNT.getDetailInsertHandler` and `ACCOUNT.FillHeaderInsertHandler`. It sets the reference to "PO " plus the distinct `Ord_Ref` values and the details to "Purchase order " plus the same list. As a result, a transaction raised from a purchase order sits outside the purchase invoice sequence. Its document number is whatever text the supplier printed, and the supplier's number is missing from the reference field.

The fix is to number the invoice the way hand-entered purchase invoices are numbered. I take a document number from `SharedRoutines.getNextReference(ReferenceTypes.PurchaseInvoice, true)` and use it for the header and every detail line. The reference becomes `invoiceNo`. The details keep "Purchase order " plus the orders, so the link back to the orders is not lost when "PO …" leaves the reference. The update to `Purch_Ord_Detail` still writes `invoiceNo` into `Invoice_Number`, because the order lines should carry the supplier's number and not our internal one. I also update the summary comment to say that the supplier's number is the reference and is what marks the lines.

I could instead keep the supplier's number as the document number and only change the reference. But then order-raised invoices would still break the ledger's numbering and behave differently from manual entry, which is the core complaint. Reusing the shared reference routine keeps a single source for purchase invoice numbers.

There are edge cases. The `true` argument probably reserves or advances the sequence, so a number may be used up when the header insert fails, when `id` comes back empty and the method returns 0, or when the transaction fails later. That leaves a gap, which is probably no worse than a failed manual entry, but I should check what that routine does. More important is the duplicate check the summary promises ("0 … when the invoice number is taken"). If it looks for the supplier's number in the ledger's document-number field, it will stop matching once that field holds our own number. I need to check where that check lives and make sure it compares the supplier's number against the reference for the same account. The same applies to any report or lookup that finds order-raised invoices by the old "PO" reference.

The test should confirm that the single `Purch_Trans` row of type 1 has `Account` PRINT1, `Cust_Ref` INV-77 and an amount of 11.40. It should then select another line and enter INV-77 again, which must log "Sorry, invoice INV-77 of PRINT1 has been entered already.". After that, the line's `Invoiced_Qty` must still be 0, so the refusal leaves nothing half-invoiced.